The event handling method in EventManager has accumulated small messes. One branch assigns the same event string twice in a row. Several `%carNumber%` replacement lines end in a stray extra semicolon. The closing lines of the event method and the start of `Update` are indented wrongly, which makes it look as if the text-bubble call and `Update` sit at a different nesting level than they really do. I want this tidied so the file reads correctly and stays easy to edit, with no change to what any event does in the game.

The event method picks a branch on `rn` and builds `tmpString` from `eventList.trainEvents[rn].eventString`. Some branches also apply effects such as currency bubbles, passengers, or the −100 currency hit in branch 15. For `rn == 2`, `tmpString` is set from the same source twice in a row. That is harmless but looks like a copy-paste leftover. Branches 4, 5, 6 and 15 each end their `Replace("%carNumber%", ...)` line with `; ;`, which leaves an empty statement after it. After the if/else chain, the comment and the `tmpUI.CreateTextBubble(tmpString)` call are indented one level too deep. The method's closing brace is too. So are the comment and signature of `Update`, while the body of `Update` is at normal depth. The braces still match, so this is only a readability problem. But it suggests to a reader that the text bubble belongs to the last `else if`, when it actually runs for every event.

The fix is purely cosmetic. I'll drop the duplicate assignment, remove the extra semicolons, and re-indent the tail of the method and the `Update` header to their real nesting. I'm deliberately leaving logic alone. The repeated `Random.Range(100, 999)` replacement across several branches could be pulled into one place, and the whole chain could become a switch or a table lookup. Either would change structure and widen the review for what is meant as a cleanup. The existing comment about money going below zero in branch 15 also stays as it is.

Nothing else needs to change, since no signatures move. The check is that behaviour is identical. Each `rn` should still produce the same string with a random car number, the same bubbles and resource changes, and exactly one text bubble per event. The file should compile without new warnings.